Several handlers each repeat the same steps to read an account's rows from table storage: open the table, create it if missing, and filter on the session's account as PartitionKey. The lookup-type dropdown is one of them. This logic should live in one place, so a fix or change is made once.

Right now GetLookupDropdown gets the "LookupTypes" table and calls CreateIfNotExists. It then queries with PartitionKey equal to Convert.ToString(GeneralHandler.SessionGet("AccountID")), and orders the result by Name into Id/Name pairs. The status-form submit-condition lookup does the same against "StatusForms". Two private Rows<T> helpers in other classes do it as well, but they filter on an AccountID member. Before I route those through the session value, I need to check that the member holds the same account.

I'll add one generic static on GeneralHandler, since it already owns SessionGet. It takes the storage handler and a table name, is constrained to ITableEntity with new(), and returns a materialized List. Each caller then keeps its own ordering or filtering in LINQ. GeneralHandler needs the storage and table usings for this.

Edge cases:
- If the session has no AccountID, Convert.ToString gives an empty string. That matches today's behaviour in this method.
- The table is still created when it is missing.

A test should pin down that the dropdown returns only the current account's lookup types, sorted by Name, with just Id and Name.